The chart's receiving address is read from the PR_ADDRESSREC table. Referring and receiving addresses are now stored as rows in PR_ADDRESS, told apart by REFREC, so the receiving address loaded for the chart is missing or out of date. It should load from the shared address table so the chart shows the current receiving address.

Today the rows dictionary loads the PR_MAIN row and a receiving address row, both looked up by PRID alone, and the receiving row comes from TableStringDeclarations.PR_ADDRESSREC. The tests now write the referring address into PR_ADDRESS with REFREC 1 and save it through SQL_PR_ADDRESS_ID, and the new test's notes say the referring/receiving page reads PR_ADDRESS with REFREC 1 and 2. So this lookup reads a table that probably no longer gets the receiving data. I will change the query to PR_ADDRESS and add REFREC = 2 to the key, because PRID alone would now match both addresses.

I am keeping the dictionary key as PR_ADDRESSREC so that OnChartRowsChanged and the listeners that key off that name keep working. Renaming the key would mean finding and changing every consumer. I still need to check what GetTableRow returns when no row matches. A test should pin down that the receiving entry is the REFREC 2 row for the PRID, not the referring one.